The scan-and-offload loop and the per-root scanning helper are hard to read because of terse local names: the per-root result is `rr`, and the eviction counters are `ev` and `fl`. Anyone reviewing the Dropbox STA thread or the byte-estimate arithmetic has to keep decoding these abbreviations, and the comments that mention them inherit the same opacity. Please make the names describe what they hold, and drop small bits of redundant noise nearby. Behaviour must stay exactly the same: the same counts, the same byte estimates, the same log messages and progress text.

Right now each root gets a `RootScanResult` called `rr`. The loop fills it in, hands it to `ScanRoot`, which names its parameter `rr` as well, and then reads it back to add up the report totals. The offload branch keeps two counters, `ev` and `fl`. These are written either on the Dropbox path, from the STA thread delegate with `fl` passed as an `out` argument to `CloudInterop.EvictDropboxFiles` and from the error path after `Join`, or from the `SetUnpinnedNative` loop. The logic works. The trouble is that a reader has to work out what `rr`, `ev` and `fl` mean, and the comments ("ev and fl are written by this thread and read only after Join", "ev stays 0") repeat those abbreviations instead of explaining anything.

I'll rename `rr` to `rootResult` everywhere it appears: the loop locals, the `ScanRoot` parameter, and every field access inside `ScanRoot`. I'll also rename `ev` and `fl` to `evicted` and `failed`. The comments that mention those variables need the same update so they still match the code. I'm choosing plain renames over anything larger, such as pulling the offload block into its own method or reshaping `RootScanResult`. The request is only about readability, and a rename is easy to check as behaviour-neutral. A restructure would need its own justification.

One point to check is the closure. `evicted` and `failed` are captured by the anonymous delegate, and `failed` is passed by `out` inside it. That is allowed because it is a captured local of the enclosing method, not an `out` parameter of that method. Renaming does not change what gets captured. The comment about the variables being read only after `Join` still holds.

There are two small cleanups alongside. `System.Guid clsid` can become just `Guid`, since the file already uses `Exception` unqualified, so `System` is imported. In the ratio, `(double)ev / (double)rr.EligiblePaths.Count` has a redundant second cast. Once the numerator is a double, the int count is promoted anyway, so the quotient is identical. The truncation to `long` in `EvictedBytes` does not change either. The worked example in the comment still applies: 200 eligible files totalling 1 GB with 150 evicted gives 0.75 GB.

I need to keep every condition exactly as it is. That covers `dryRun`/`enabled`/`running` and the count check, the `size <= 0` skip, `pinState == 1`, `syncState != 1`, `size < smallBytes`, and `hoursOld >= keepHours`. It also covers the error path, where `failed = pathsCopy.Count - evicted` runs after an STA exception. The progress and log strings concatenate only values and display names, not variable names, so their text stays the same. `ScanRoot` is private, so renaming its parameter does not affect any callers outside this class. I should still confirm that nothing else in the file refers to `rr`.

For verification, a test should run the same fixture tree through both dry-run and offload. It should assert that the per-root `LocalBytes`, `EligiblePaths.Count`, `EligibleBytes`, `EvictedCount`, `FailedCount` and `EvictedBytes` are unchanged, along with the report totals. It should pin the byte-ratio estimate with the 200/150 case. It should also check that a throwing Dropbox eviction still reports all of its paths as failed. Disabled roots must still add to `TotalLocalBytes` but not to the eligible totals.